The tests that inspect an item through the item menu each spell out the full tap sequence by hand, hard-coding the menu slot index (ItemEquipBtn_9, _2, _6) and their own wait times. These copies break when inventory order or timing changes. Inspecting an item should be one shared step named by the item, leaving the get-item popup open for the caller.

In the day-four test, after closing the kamidana scene, I open CanvasUI/MenuItem, tap ItemEquipBtn_9, press Detail/SearchBtn, wait 2, tap PopupSearchItem's TouchPoint and wait 5. Walkthrough repeats the same chain twice, for the bear's doll with ItemEquipBtn_2 and for the bag with ItemEquipBtn_6, with different waits (4 and 4 in one case). The slot number is a guess at where the item sits in the list, so it is fragile. I'll give Walkthrough one search step keyed by the Define item id, the way Equip already works, and call it from all three places. It has to wait long enough for the slowest of these cases, which I still need to check, and it must stop with PopupGetItem open. The day-four test reads ItemDescription from that popup, and the Walkthrough callers close it themselves afterwards.

The day-four test should still pin down that the popup mentions 鉄釘, that ITEM_STRAW_MAN is gone from the inventory, and that storyProgress reaches PROGRESS_FOURTH_GET_ICON_NAIL. While I'm tidying, the identical private Shown helpers in the day-five and day-seven tests can move up into GameTest as one protected method.